Many of the main form's theme menu items and toolbar buttons still carry designer-default or misleading names. For example, the menu item that applies the 200×200 thumbnail theme is called "thumbnails20X20", the 500×500 and 640×800 ones are numbered copies of "thumbnails100X100", the simple corporate-copy theme is "degAngle", and the toolbar buttons are just "toolStripButton1" through "toolStripButton5". This makes the form hard to read and maintain, and the tests have to refer to controls by these confusing names. Each control and its Click handler should have a name that says what it does.

Right now the Click handlers in this form are named after whatever the designer generated. Each one calls a single method: SetTheme with one ImageTheme value, or Print, PrintPreview, scrollBack, scrollForward, or the position editor. The names often don't match the bodies. thumbnails20X20ToolStripMenuItem_Click sets Thumbnails200X200. thumbnails100X100ToolStripMenuItem1_Click and thumbnails100X100ToolStripMenuItem2_Click set Thumbnails500X500 and Thumbnails640X800. degAngleToolStripMenuItem_Click sets CorprateCopySimple. toolStripMenuItem1_Click sets Old1940s. The numbered toolStripButtonN handlers give no hint of their purpose at all.

I'll rename both the control fields and the handlers so they describe the theme or action. The menu items become style1890s, style1940s, style1940sWithWatermark, corporateCopySimple, thumbnails200X200, thumbnails10X10, thumbnails500X500 and thumbnails640X800, each followed by ToolStripMenuItem. The toolbar buttons become toolbarPrint, toolbarBack, toolbarForward, toolbarPrintPreview and toolbarPosition, following the existing toolbarLivePreviewToggle convention. I'm keeping the ToolStripMenuItem suffix on the menu names instead of switching them all to a menuX prefix like menuFileOpen. The rest of the themes menu already uses the suffix, so this keeps the rename small.

The handler bodies don't change. Only identifiers move. The ImageTheme values, including the misspelled CorprateCopy and CorprateCopySimple, stay as they are, because renaming enum members is outside this scope. corprateAndWatermarkToolStripMenuItem and otherThumnailThemesToolStripMenuItem keep their spelling for the same reason. The "1" suffix on thumbnails10X10ToolStripMenuItem1 goes away. I need to make sure no other field already uses the unsuffixed name before I drop it.

Several other places have to move together with this file. The field declarations in the designer partial need the new names. The designer's InitializeComponent code probably assigns Name strings and wires Click events by handler name, and every one of those has to be updated or the build breaks. The toolbarPrint_Click handler lives in another part of the form and gets renamed there. The tests reflect on field and method names as strings, so the compiler won't catch a stale one. That includes the theme map string, the back/forward clicks, and the calls to the position handler. Resource keys in the .resx tied to the old button names probably need a look too.

The tests should pin the mapping from each renamed menu item to the theme it sets. The table-driven theme test does this through the `~=` string, so Thumbnails200X200 must come from thumbnails200X200 and CorprateCopySimple from corporateCopySimple. They should also check that toolbarForward and toolbarBack still step the list selection and preview, and that toolbarPosition_Click still opens the position editor. OK should write the chosen position back to the properties, and Cancel should leave it unchanged.